The Phase_Type enum members have been renamed to longer forms, for example Calibration_Phase and Negotiation_phase. This negotiation-phase test still uses the old member name, so it no longer compiles against the renamed enum. It needs to build again and keep collecting the same packets as before.

This test calls ObjComm.objhelper.GetMaxPhaseMsgs with Phase_Type.CalibrationPhase, MsgType.PTX_RPREQ_RP and a trailing true. It uses the result to collect packets from calibration up to the RP request. The shared enums now spell members differently: Phase_Type.Calibration_Phase, Phase_Type.Negotiation_phase, MsgType._24_bit_Received_Power, and so on. Other test helpers are being moved to those names. The old identifier CalibrationPhase probably no longer exists, so this file fails to build.

I only need to swap in Phase_Type.Calibration_Phase. Adding an alias on the enum would keep two spellings alive, so I won't do that. I'm leaving MsgType.PTX_RPREQ_RP as it is here, but I should check that it still exists under the new MsgType naming. If it doesn't, it has to change too. Other uses of old names elsewhere in this file also need a look. A build should pin this down, and so should a run of the test on a known log to confirm the same calibration window comes back.